The interface callbacks that write results, such as OnGetPumpCount, OnGetCanisterCount, OnGetCanisterSize and the feature and version handlers, pass bare literals to clsRESULT.Write: a 0 result code and unlabelled true/false pairs. A reader can't tell which flag means features and which means version without reading Write. Comments had to be added to explain them. These calls should state their meaning at the call site, like the rest of the codebase now does, so the output the tinting software reads is easier to check.

Each callback in this file calls clsRESULT.Write with 0 as the result code. The feature handler passes FeatureCode followed by true, false, and the version handler passes Version followed by false, true. Comments above those two calls explain that the trailing flags mark the result as feature or version data. The meaning still lives only in argument order, so swapping the two booleans would silently write the wrong section. clsRESULT already exposes SUCCESS, FEATURES/NO_FEATURES and VERSION/NO_VERSION; its reset code assigns _WriteFeatures and _WriteVersion from NO_FEATURES and NO_VERSION, and the canister fill and colorant commands use SUCCESS and PARAMETER_OUT_OF_RANGE. Using those names here matches that work. I'd rather not wrap each case in a helper such as WriteFeatures, because the existing constants already carry the meaning and the Write signature stays as it is.

The result must not change. I need to confirm that SUCCESS equals 0 and that FEATURES and VERSION are typed to fit the parameters Write takes, so the arguments passed are identical. The single-argument and two-argument calls only change the result code. OnGetCanisterSize still writes no output value. The surrounding ClearBusyFlag and IAutoClean.Schedule order stays the same. A test should run the feature and version callbacks and check that the written file is the same as before: the feature section appears only for the feature result, the version section only for the version result, and the result code is 0.